The energy refill timer breaks when the device's language changes between sessions. A refill time saved under one locale, such as German, can fail to read under another, such as English, and the game can throw. Players should keep their energy countdown across a locale change. Separately, watching a non-skippable rewarded video should grant nothing. Today it delivers whatever reward was last recorded, which can hand out gold.

Settings.SetRealTime stores the time with a plain ToString(), and GetRealTime reads it back with DateTime.Parse. Both follow the current culture. A value written as a de_DE date probably fails to parse or gets misread once the culture is en_US, and that failure is the exception I want to rule out. The fix is to write the time in the invariant "u" form and read it back with TryParseExact, assuming and adjusting to universal time, since the stored value comes from UtcNow. Changing the process culture globally would be wider and more fragile. There is one edge case: players may already have a time saved in their device's own format. So if the exact parse fails, I fall back to the old DateTime.Parse, and those values still load as long as the locale has not changed.

In the energy test, I set LC_ALL to de_DE.UTF-8 for the first run and en_US.UTF-8 for the second. The existing range check on the remaining seconds already guards against misread time, and I also assert that the second run contains no "[Exception]". For ads, ShowNonSkipableAds sets _rewardId to NONE before showing the video. The ads test then checks that "No reward!" appears after clicking NonSkippableAd and that no "Gold:" does.